When Nick runs from bush to bush in the construction site puzzle, or is sent back after a hit, his running animation sometimes stops early. An earlier animation run keeps going and ends the new one. The animation should last the full run every time.

In both places that start Nick moving, the code calls StopCoroutine("AnimateNick") and then StartCoroutine(AnimateNick(1.4f)). The first is the bush move, where bushNum[1] is set. The second is the send-back move, after iTween.Stop(nick). Unity's StopCoroutine by string only stops coroutines that were started by string. An AnimateNick started from an IEnumerator is never stopped this way. The existing comment already says so. An earlier AnimateNick then runs out its timer partway through a later move and stops the animation too soon.

I will start the coroutine by name, as StartCoroutine("AnimateNick", 1.4f), so the name-based stop finds it. Keeping the returned Coroutine in a field and stopping that would also work. Starting by name keeps the change small and matches the stop calls already in the file. It passes a single argument, and AnimateNick takes one float, so that fits. Both call sites need the change, or the other path leaks. I will also fix the comment. A test should click one bush, then send Nick back with a wall hit or click again before the first run ends. It should then check that the animation is still playing after the first run's time is up.